The Cscl01 card-list fetch still goes through the old CardReadLogic path. It reads UserInfo and rethrows an ErrorKinds result as YRExceptionBase. Other services now call the MiT SDK through the shared BusinessManager entry point. This one should do the same: fetch the registered user's full card list, with chip info, for the IC cards recorded in the app session. Error handling should then match the rest of the app.

Right now GetCardListAsync takes a UserInfo singleton it never really uses and calls CardReadLogic.GetCardListAsync. It compares the result with StaticConstants.ErrorKinds.NotError and, on mismatch, sets LastErrorId and LastErrorCanceled and throws the result cast to YRExceptionBase. That is the legacy error convention. Cscl012300Service and the new Cscl02 service already go through BusinessManager.CallAsyncSdkApi with MitSdkApiClient.GetCardListAsync, so I follow them rather than keep the hand-rolled check. CallAsyncSdkApi probably owns the error handling, and the manual ErrorKinds branch along with the ExceptionEx and SymbolConfig usings can go.

The request mirrors Cscl012300Service: BusinessType AS_REGISTERED_USER, Target ALL, IsChipInfoResponse true. The card list is built from AppInfo.DeviceCardList in the app session. If DeviceCardList is null, the null-conditional leaves CardList null rather than empty, unlike the Cscl02 version. I still need to check that the SDK accepts a null list. A test should pin down the parameters passed: identifiers mapped from DeviceCardList, Target ALL, chip info requested. It should also confirm that SDK failures surface through CallAsyncSdkApi. Select needs System.Linq, which I should confirm is imported or global.